The font controller compares the orientation controller's resolution mode against an enum that the orientation code no longer uses. The resolution setting is now a three-level value: Low, Standard or High. As a result, the font controller cannot decide when to switch to the low-resolution font sets or turn off dynamic fonts. It needs to follow the new resolution type so that it builds again and picks fonts correctly on low-resolution screens.

BBFontController checks BBOrientationController.instance.resolutionMode in four places. One is the setup that turns dynamicFonts off on low-resolution displays. The other three are regularTextFont, boldTextFont and italicTextFont, which return from fontSetsLOW instead of fontSets when the mode is low. Each of these compares against BBResolutionMode.low. The orientation side now describes resolution with OrientationResolution, whose members are Low, Standard and High. Those old comparisons no longer line up with that type. The smallest correct fix is to compare against OrientationResolution.Low in all four spots and leave the branch logic alone. Rewriting the checks as "anything not Standard or High" would quietly change behaviour if another level were added, so I'm keeping the test an explicit equality with Low.

Anything else that still refers to BBResolutionMode should probably get the same update, and that needs a look across the project. The scene builder creates the scene-control prefab with both fontSets and fontSetsLOW, whose font names carry a "LOW " prefix. That makes a test easy: force the mode to Low and check that regular, bold and italic come back with the LOW names and that dynamicFonts is false. Then, with the mode not Low, check that the normal sets are returned.